When a report runs with no parameter list, the viewer throws a null reference error and the report never renders. A report that has no parameters should still run normally. Dynamic parameters are simply absent, and the audit field that comes from the 17th entry is written empty.

Right now the report setup iterates `_reportParms` directly. It splits entries named "dynamicparam…" into positional matching and passes every other entry by its own name. Later it reads `_reportParms.Count` to decide whether index 16 exists and can be copied into `_RptOther3`. When `_reportParms` is null, both the foreach and the `Count` check throw. Nothing between them guards for that case, so any caller that supplies no parameter collection breaks the whole render.

The smallest fix is to treat null as an empty list at those two places. The loop runs over an empty fallback list, and the 17-entry check short-circuits on null. `_RptOther3` then keeps the value the existing comment describes for 16 or fewer entries, an empty string. I'd rather not force-initialise the field elsewhere, because I'm not sure what else distinguishes null from empty. I should still check for any other dereference of `_reportParms` in this file. A test should cover a null collection and confirm the report renders without errors and the audit field is written empty. It should also cover collections with 16 and with 17 entries.